The shared confirm dialog (ConfirmDialog, and MiniAlertDialog, which uses the same setup) currently has no controller of its own. Opening it shows a bare dialog that never puts its title or message on screen, and its yes and no buttons do nothing. Players who hit errors such as having no orbs for a gacha cannot read the message or act on it. The dialog should show the title, message and button labels it is given. Each button should close the dialog and then run the matching answer.

Today the ConfirmDialog prefab is wired with a plain Dialog or DialogController. The request carries "TitleText", "ConfirmText", "YesButtonText", "NoButtonText", "onOk" and "onCancel", but nothing reads them. The tests get around this. The gacha test reads ConfirmText straight from confirm.request, calls Close(true), and starts the onOk coroutine by hand. The shop test does much the same through the request stack. So the tests only prove that the request was built right. They never prove that pressing a button does anything. I am adding a ConfirmDialogController subclass of DialogController. In OnLoad it copies the four strings into optional TextView fields and skips any view left null, since MiniAlertDialog probably lacks some of them. It keeps onOk and onCancel, and its button handlers call Close(true) before starting the answer. A null answer must be a no-op, because cancel callbacks are often absent.

In this test file, ConfirmDialog moves out of the generic Dialog loop and gets its own ConfirmDialogController. The no-orb test then asserts on the confirm TextView's text and drives the flow through OnClickYesButton, expecting the ShopDialog to open afterwards. That pins down both halves: the text is rendered, and the yes button closes the dialog and runs onOk. The shop test also needs updating to register the new controller and to click yes on the live dialog. The prefab itself probably needs its views and buttons hooked up to this controller, which still needs a look.